The equipment class offers no way for a feature to force an equipment onto the dashboard regardless of what its type says. It also gives no ready count of active alarms per severity, and no relay vector that covers an equipment together with its sub-equipments. The PMS features, power planning among them, need all three on the energy system they drive. They need to show it on the dashboard, report how many major/critical, minor and warning alarms are on (including children where the equipment already rolls up their severity), and gather relay states down a bounded depth of the tree.

Today the equipment carries only DataRecordIdsToDisplayInDashboard for the dashboard. Whether an equipment appears at all presumably comes from its type. The PMS features set up their own elements on the energy system and want it visible no matter what. I'll add a DisplayInDashboardOverride field typed as EquipmentBase.EDisplayInDashboard, so a feature can state its wish without touching the type. The code that actually reads the dashboard setting still needs a look to make sure it takes the override into account.

For alarm counts I want one private helper that walks TableAlarm.ItemsCopyCached and counts alarms that are IsOn and match one of two severities. Major and critical are counted together. Minor and warning each pass the same severity twice, which keeps a single signature instead of three near-copies. The helper recurses into ListOfSubEquipment only when IncludeSeverityOfChilds is set, because that flag already decides whether the equipment's own severity includes its children. Counts must follow the same rule or they would disagree with the displayed severity. Using the cached copy avoids iterating a live table that may change under us. A test should cover three cases: an inactive alarm is not counted; a child's alarm counts only with IncludeSeverityOfChilds; major and critical both land in the combined count.

The relay vector helper ORs GetRelayVector(numberOfRelay) into a ref accumulator and descends into sub-equipments while maxLevel > MyLevel. A ref accumulator avoids building intermediate values. The comparison is strict, so an equipment at exactly maxLevel contributes its own bits but stops there. A test should pin that bound: a child at maxLevel is included, its own children are not. The related PMS files also change their usings and constructors, which I'll keep consistent with these additions.